Back-office actions such as sign-in, logout, the main page and the slider cannot be reached through the website's "/remote/?action=..." address when no website handler serves that action. The tests and front-end code call that address. The back office needs to answer those requests there and return its usual responses, including "not authorized" when there is no valid session.

The hooks class can already tell whether an action has a registered back-office handler (Hooks.TryGetValue on the action, with a non-empty list). ArgyleFoxRequest can process a back-office request from an HttpContext and the website. Nothing connects the two, though. A website request for an action that only the back office knows gets no back-office handling at all. WebsiteRequest already exposes an AuthorizedRequestHandler slot for exactly this kind of case. So I'll add a WireUp method on the hooks class. It attaches the back-office handlers of every website hooks instance through WebsiteAssemblyExtensions.WireUp(this), then sets a handler on that slot. I won't add a route for each back-office action, since that would duplicate the hooks registry.

The handler, a nested RemoteRequestHandler deriving from AuthorizedRequestHandlerObject, returns Results.NotAnAuthorizedRequest when Hooks does not contain req.Action. That leaves unrelated requests to the website's normal path. Otherwise it runs a new ArgyleFoxRequest on req.HttpContext and req.WEBSITE, which writes the answer itself. It then calls req.End() so the website adds nothing more, and reports Results.Success. The caller of WireUp probably still needs to be updated at startup. Tests should check that the login page, the authenticate action, logout, the main page and the slider all answer through "/remote/?action=". They should also check that a missing or unknown sid still gets the back office's own "not authorized" reply.